The overtime request app service no longer builds against the current workflow projects. It still imports several namespaces from older shared libraries. Its grid paging method returns a paging result type that differs from the one the service interface and the repository declare. It also cannot be created, because its base class needs a unit of work, a user id and a language code. I need it to compile, to implement the service interface again and to be constructible, so the overtime grid can be paged through it.

Right now `OverTimeRequestAppService` pulls in `SST.ExtensionMethods`, `SST.ExtensionMethods.Paging`, `SharedKernel.Global`, `BLL.Workflow._IManagers.AdministrativeRequests` and `DAL.Workflow._IRepositories.Hajj`. Nothing in this file appears to use them, and they probably no longer resolve, so I drop them. `GetGridOverTimeRequestPaging` is declared to return `SST.ExtensionMethods.Paging.PagingResult`. `IOverTimeRequestAppService` and `IOverTimeRequestRepository` both use `PagingResult` from `DALTATO.ExtensionMethods.Paging`. Even if the old type resolved, the method would not satisfy the interface, and it could not pass the repository's result straight through.

The class also has no constructor. `WFCommonRequestFunctions` now takes `IUnitOfWork`, a user id and a language code through its primary constructor, and offers no parameterless one. I add a constructor that forwards exactly those three values. That keeps the unit of work, the user id and the language code owned by the base class, where `UnitOfWork`, `LanguageCode` and the logging and candidate-filter helpers already read them. Duplicating that state in the derived class would be worse.

For the return type I keep the fully qualified form the signature already uses and just point it at `DALTATO.ExtensionMethods.Paging`. This fixes the mismatch with the smallest change to the signature. Adding a bare `using` could clash with another `PagingResult` in scope. The class is partial, so its other parts probably hold the same stale imports or types and still need a look.

A test should build the service over a real `UnitOfWork`. It should call `GetGridOverTimeRequestPaging` with a request type, a status and a creator, and check that only the matching rows come back. The repository treats 0 or an empty value as "no filter", so the test should also check that passing zeros and an empty status returns every request.